There is no way to clean the trade list on demand. If a user adds a currency the exchange doesn't offer, it stays in the list until the program starts again. Pressing "c" should check the current trade list right away, report each currency it will remove, drop the unsupported ones and add them to the ban list. The trading-loop test also hard-codes exchange host names, so it breaks whenever the configured exchanges change.

Right now Core's key handling covers things like showing the user trade list and refilling base currencies with "r". Nothing re-runs the pair check on the live TradeList. The check already exists as the CheckPairs coroutine, and at start it produces "Removed Currency:abc" for an unknown currency. The simplest fix is one more key branch in the same input block that starts CheckPairs(TradeList). It reuses the existing messages, removal and banList handling, so I don't need a separate cleanup routine. I still need to confirm that CheckPairs is safe to start while the trading loop runs and that it logs "Trade List Cleaned" when it finishes.

The test adds xyz through InputField_CurrencyName and UI_add_Curr, then presses "a" and waits for "New Trade List:". It clears the output before pressing "c", so the assertions see only text from the cleanup. It then waits for "Trade List Cleaned" and checks for "Will Remove: xyz" and that banList contains xyz. Separately, the host assertion should stop naming hosts and compare against game.Core.exchangeURIs. It rebuilds each request host as "https://" plus the host part and expects entries 0 and 1 to be contacted and entry 2 not. That only works if exchangeURIs stores bare scheme-plus-host strings with no trailing slash. Probably true, but worth a look.